The File > Save As Directory dialog lacks a test covering how it behaves when it first opens. An empty directory name means the modules folder itself, which the save would replace, so OK must stay off until the user types a name. I want a test that pins down this behaviour, so that a later change cannot quietly let someone save over the whole modules folder.

The toolset test class already drives the live main form through m_cToolset, using Later, WaitFor and Run, and reaches private controls with ToolsetFixture.Field. The save-directory dialog is NWN2SaveDirectoryDialog, which lives in the IxvaBex.NWN2.UI namespace, so the test file needs that using. The behaviour I want to pin down is this: the dialog opens with textBoxDirectoryName empty and buttonOK disabled, and typing a name enables OK. I still need to check that the dialog really ties OK to the text in this way. If it does not, this test will be the first to show it.

I open the dialog through the real menu item, menuFileSaveDirectory, and call PerformClick on its StripItem. I do that from Later, because the dialog is modal and would otherwise block the test thread. I wait for a visible dialog of that type, then run all my assertions on the UI thread. After setting the text to "third", OK must be enabled. I close the dialog with buttonCancel so that nothing is saved. Then I wait until the dialog is gone from Application.OpenForms, so the next test does not find it still open. I leave out whitespace-only names here. This test is only about the empty case and a typed name.